Across the Borland.Vcl sources, many getters and small methods still carry a leftover translation pattern: they assign the value to a local named Result and then return that local on the next line. This shows up in the connection class's property getters, event accessors, GetConnected, the recordset retrieval paths, and in similar code in the data source, task dialog and control wrapper classes. It adds noise to every accessor and makes the trivial ones look as if they do more than they do. The wanted outcome is that each of these returns its value directly. Behaviour, attributes and signatures must not change.

Right now nearly every getter in this connection class does the same thing in two steps. ComputerName, ServerName, InternetTimeout, Connected, AppServer and the DataSpace getter each declare a typed local called Result, fill it from a backing field or from the base property, and return it. The same holds for stored_ServerName, for the four event getters get_AfterConnect, get_BeforeConnect, get_AfterDisconnect and get_BeforeDisconnect, which call the base implementation, and for GetConnected, which computes !Variants.VarIsClear(AppServerObject). The recordset method that chooses between GetRecordsetByCommand and GetRecordsetFromAppServer works this way too, and so does the routine that calls Obj.Invoke and then casts R to _Recordset.

Nothing is actually broken. The temporaries are just a habit of Pascal-style Result semantics carried into C#, where no function-result variable exists. They make simple accessors longer than they need to be and hide the fact that they pass a value straight through. The wanted form is a direct return of the same expression, written once.

I'm doing this by hand, one method at a time, and I'm keeping everything around each return exactly as it is. That covers the MethodImpl flags (NoInlining, and Synchronized on the event accessors), the [return: OleVariant] attribute on the AppServer getter, the Browsable attributes, and the comments about Connected and ServerNameStored. I considered turning the one-line getters into expression-bodied members, but the attributes sit on the get accessor and the setters keep their own attributes and bodies. Reshaping the members would mean a larger edit with more to review. Only the local goes.

There are a few edge cases to check. In the Invoke routine, the Status check and the ComObj.DispatchInvokeError call have to stay before the cast, so the order of side effects doesn't change. The cast to _Recordset still happens at the same point, so a bad R still fails there. In the recordset method, the conditional on ServerNameStored passes pair by ref to either helper. Returning the conditional directly keeps the same evaluation, with just one branch running. The declared types of the old locals always matched the return type, bool, string, int, TNotifyEvent, IDataspace, _Recordset and object for AppServer, so no implicit conversion is lost. That includes boxing or unboxing behaviour for the OleVariant-attributed object.

Other files need the same treatment so the codebase ends up consistent. These include the data source class with DataLinks, State, AutoEdit, DataSet, Enabled and the OnStateChange, OnDataChange and OnUpdateData getters. They also include the task dialog with Execute, Button, Buttons, Caption, CommonButtons, the custom icons, DefaultButton and VerificationText, and the control wrapper whose getters forward to base.Align, base.Anchors, base.AutoSize and similar properties. More files probably follow the pattern as well, and I'll need to search for the declare-then-return idiom rather than rely on memory. I must not touch anything where Result is assigned and then modified before it is returned.

For tests, the behaviour should be identical, so existing tests are the main guard. If I add coverage, it should pin down a few things. Connected reports false once AppServerObject is cleared. The recordset path follows ServerNameStored. The event getters return whatever was set through their setters. The Invoke routine still raises through DispatchInvokeError on a nonzero status before any cast is attempted. A reflection check that the MethodImpl and return attributes are still present on a few accessors would catch an accidental attribute loss during the edit.